Several desktop cadastro flows have no tests, so regressions slip through unnoticed. When sizes are added to a product, every price table should get a price for each size. A fiscal product should keep the unit chosen through the NCM search. Size complements should reach the sale. An inactivated product must still be listed so it can be reactivated. Each entity type in the entity window's combo should save and load as itself. A newly added card acquirer should not overwrite the previous one. I want tests that follow what each window actually does and lock this behaviour in.

Today the desktop cadastro tests stop at acquirer release. Several window flows are covered by nothing: the MercadoriaWindow price grid once sizes exist, the fiscal fields and size complements, inactivated products in MercadoriasWindow, the entity type combo, and the acquirer list in the settings window. Driving WPF windows from xUnit is awkward. So I replay, against the test database, the DAO calls each handler makes, in the same order. A comment names the handler each step stands for, such as btnCriarTamanho_Click, GravarRegistro or CarregarCompsObs.

For sizes, I create an extra price table called "Delivery" so there is more than one table. I then save the unsized price of 12.5 in every table, as GravarRegistro does for a new record. Next I add P and G on the product and M through CategoriasDAO.GravarCategoriaTamanho, which the category window probably pushes down to its products. After that I run the save path for a record that has sizes. It reads the grid from ListarPrecosPorMercadoria, deletes the unsized row per table, re-saves the active sizes and saves every grid row that has a non-empty size. The test pins that the product ends with tables times three prices, all 12.5. For the new table, ListarMercadorias should return G, M and P at 12.5. The table count comes from TabelasPrecoDAO.ListarMin rather than a fixed number, because the database is shared and other tests add tables too.

That shared state is also why an existing CadastrosTests assertion needs a change. It takes the single price of a product, and with more tables it must filter to table 1. Throughout, I use Unico for names so repeated runs and other tests don't collide.

For the fiscal flow, I mimic btnPesquisarNCMCESTUnidade_Click. I build the "NCM|CEST|Unidade" string the search window returns, split it and resolve the unit. Then I check that the saved product reads back with UN, the NCM and the CEST. For complements, I add P at index 5 and G at index 9. The first active size should be P, and ListarMercadoriasTamanhos should list P then G. A complement type saved for G should then offer its complement for G, while the empty size returns nothing. For inactivated products, Excluir should hide the item from ListarMin(true, true). The three-argument ListarMin(true, true, true) the window uses should still include it, and Liberar should bring it back.

For the entity combo, I want the XAML itself tied to the enum, not a hand-copied list. I load EntidadeWindow.xaml, find the element whose x:Name is cboTipoEntidade, and read each item's Content and Tag. The Content values must equal Enum.GetNames<Entidade.Tipo>() in order. Each Tag, saved as TipoEntidade, must read back as the same name. Finding the XAML needs the repository root, so I add an internal static Raiz helper. It walks up from CallerFilePath until it finds Advanced.slnx. SchemaTests can reuse it to reach the repository's Downloads folder for the first-run import test. The loop creates entities through Unico(nome), so an entity named after Entregador should then appear in EntidadesDAO.Listar for that type, which the sale relies on. This holds only if Unico keeps the given name as a prefix, which probably needs a quick check.

For acquirers, I save two new ones in sequence, the way Gravar, Novo and Gravar run in CredenciadoraWindow, and then inactivate the second. Listar(true) must hold both under their own names, which shows the second did not overwrite the first. Plain Listar() must hold neither, because a new acquirer starts disabled and the other one is inactivated.